The form-building code in the ReservasLocal UI keeps creating local variables that are used exactly once and then dropped. The metadata editor is stored in metadataEditor and the details dialog's "Cerrar" button in close, each only to be added to a container on the next line. This adds noise to already long layout methods. Inline these so the construction reads directly. Nothing should change visually or in behaviour.

Two places build a control into a local and use it only once. In the main layout, BuildMetadataEditor() goes into metadataEditor, which is then added to root at column 0, row 2. In the change-details dialog, ActionButton("Cerrar", delegate { form.Close(); }) goes into close, which is then added to the buttons FlowLayoutPanel. Neither local is read again in the lines around it. The same pattern was cleaned up elsewhere, for example the updateText string in MainForm, so this is part of a broader tidy-up. I will pass the calls straight into Controls.Add.

Before inlining, I need to confirm nothing later in either method refers to metadataEditor or close. If anything does, say to set AcceptButton or CancelButton, or to adjust the editor after it is added, the local has to stay. Evaluation order does not change, because each call still runs at the same point, before the Add. So the control order in root and in buttons stays the same, and the modal still closes through the same delegate. There is nothing new to test. The existing layout should still place the metadata editor in row 2, and the details dialog should still show a working "Cerrar" button. A quick manual check of both screens is enough.